Text positions above the current line come out wrong when visual lines have different heights. The Y coordinate is off, and so is the distance used when stepping up through lines. The bounding rectangle for a position on a single line is also much taller than one segment. Separately, bringing a position above the viewport into view can keep looping once the view cannot scroll any further. Positions and rectangles should match the rendered lines, and scrolling into view should always stop.

When the position lookup walks upward, it subtracts the height of the line it is leaving before stepping to the previous visible line. The previous line may not have been formatted yet, so its real height is never used, and mixed-height lines give a wrong Y. I will move to the previous line first, call FormatLine on it, and then subtract its GetTextHeight, skipping the work when GetPreviousVisibleLine returns null. The isPrevLine branch of the vertical walk has the same gap. I will subtract the current line's height, step back, format the new line, and subtract its height as well, so the running total never reads an unformatted height. The single-line rectangle is built with three times GetSegmentHeight(curLoc). I will reduce it to one segment height, matching the multi-line branch.

In the scroll-into-view loop, ScrollDown(1) is called without looking at its result. At the scroll limit the viewport never changes and the loop can spin. I will stop the loop when ScrollDown reports failure, which means its return value has to mean "actually scrolled", and the other callers probably need a look. Tests should cover moving upward over lines of different heights, the height of a single-line rectangle, and a request near the top that must end.